The home screen has a download-task button, but tapping it does nothing because it has no click handler. Players can't reach the download-task page from the main menu, and a test can only open that page by calling the UI manager directly. The button should act like the sign-in, lottery and go-to-work buttons do. While a level is being settled it should show "请等待结算本关". With no network it should show "网络连接不可用". Otherwise it should open the download-task page. The guard rules for all these buttons should stay in one place so they can't drift apart.

In HomeMainPlane's setup, signBut, lotteryBut and gowordBut each get their own anonymous delegate, and all three bodies are identical except for the panel type. Each one checks GameManager.Ins.IsSettlement and shows "请等待结算本关" before returning. Then it opens the panel through UnityDoDesSingle<UIManager>.Get.OpenUI if GameManager.IsHaveWifi is true, and otherwise shows "网络连接不可用". downloadtaskbut is never given a listener, so it is a dead button. That is why the download-task round test has to open DownLoadTaskPanel directly instead of clicking.

I could paste a fourth copy of that delegate for downloadtaskbut, but that just repeats the duplication. The only thing that varies is the panel type, so a generic method fits better. It would be a private void method with no parameters, generic in T and constrained to BaseUI, and it would call OpenUI<T>(). A parameterless void method converts directly to the UnityAction that AddListener expects. Each registration then becomes a one-liner, and the three existing buttons keep exactly the same behaviour and messages. The constraint probably has to match whatever OpenUI requires; I'll check that OpenUI<T> is constrained to BaseUI or something compatible. mijiBut also has a settlement check, but its body goes on to different logic, so I'm leaving it alone.

One edge case is ordering. The settlement check must stay ahead of the wifi check, so a settling player sees the settlement message even when offline. Another is that the wifi state is read at click time, not at setup time. That matters because setup also hides Withdrawbut when there is no network, and the new buttons should not depend on that.

The download-task round test in AdTests should switch from calling OpenUI to clicking Panel<HomeMainPlane>().downloadtaskbut. It should then assert that DownLoadTaskPanel is open and shows "今日剩余5次", which covers the new wiring end to end. Ideally a test would also check that clicking during settlement or without wifi shows the matching tooltip and opens nothing. I'll also confirm that downloadtaskbut is accessible from the test, since the test reaches it as a field on the panel.